Two test files in the TimeChannelViewer test project each carry their own private helpers for setting up a plan's period slot, and each spells out the mouse press-and-release that selects a period. In one file the helper always uses state 1; in the other it takes the state as an argument. This copy-paste drift makes the tests longer and harder to read, and it lets them quietly diverge. I want the tests to share one way of filling a slot and one way of selecting a period, so the tests read as intent rather than mouse plumbing.

In this file a private static Put(DayTypeControl, int, string, string) takes the plan's TimePeriods entry at the given slot, sets Start and End, forces State to 1, and returns the period. The other test file has its own Put with an extra state parameter, plus a private Select that sends a mouse Down and Up at (5, 5) through Ui.Mouse. This file has no Select at all. Instead, roughly a dozen places inline the same two Ui.Mouse calls, some of them inside Ui.Holding("ctrl", …) or Ui.Holding("shift", …) delegates, where they end up crammed onto one line.

The cause is that the shared Ui helper class only knows about generic controls: Mouse, Call, Get, Key, Holding, Answer. Anything specific to periods was written locally, twice, with slightly different signatures. I want both helpers to live in Ui next to Mouse. Ui.Select(TimePeriodControl) presses and releases at (5, 5). Ui.Put(DayTypeControl, slot, start, end, state = 1) fills the slot and returns it. The optional state with a default of 1 covers both existing shapes. Every call in the other file passes 1 anyway, and this file always wanted 1. A separate overload isn't needed, and neither is a separate name for the "with state" case.

I'm moving them into Ui rather than into a shared base class because the tests already call everything through Ui statically, and both test classes already depend on it. A base class would mean changing class declarations for no real gain. I'm also keeping the exact coordinates (5, 5) and the Down-then-Up order. The selection tests depend on a click landing inside the period without starting a drag, so the new helper must behave exactly like the inline calls it replaces.

Some mouse sequences must not be folded into Select. The drag tests use points like (216, 20) on a day plan, or (24, 5) then (49, 5) on a period, and one test does Down/Up at (24, 5) before asserting Selected. These are deliberate positions, not the generic click, so I leave them as Ui.Mouse calls. The only spots I convert are the ones at exactly (5, 5) with a Down immediately followed by an Up. That includes the one where the Put return value is discarded and the period is fetched separately before selecting it.

Outside this file, the other test file loses its private Put and Select and calls Ui.Put without the trailing 1 and Ui.Select. Ui gains the two public methods with short doc comments. I'm also tidying one assertion there: Assert.Equal(1, box.Items.Count) becomes Assert.Single(box.Items), which is what xUnit's analyzer prefers. Nothing else in the tests should need touching. It's probably worth searching the test project for any other inline (5, 5) Down/Up pairs I might have missed.

No new test is needed, since this is a pure refactor. The existing tests are the check: the drag-to-period, full-plan, multi-select with ctrl and shift, grouped-plan twin selection, Enter-moves-selection, and delete-via-key/menu cases should all pass unchanged. One case is worth watching. In the test that sets tp.State = 4 after Put and asserts it reads back as 1, Put must still set State to 1 first, so that clamping behaviour is still exercised the same way.